Board dimensions (4 rows by 8 columns) and the report limits (10 reports per 7-day window) are written as bare literals in many places across the game code: the report utility, AI, history, online controller, dialogs and tests. Each place has to repeat the same numbers and keep them in sync. Every place should instead share one definition of each value, so a change made once applies everywhere and nothing silently drifts.

In ReportUtil, the two board walks loop with literal bounds of 4 and 8 over grids[i, j]. UpdateReportedPlayerData reads PrefsUtil.ReportPlayerCountLeft with a hard-coded default of 10. GameSFSController already defines REPORT_WINDOW_DAYS = 7 and REPORT_COUNT_PER_WINDOW = 10, but both are private, so other classes copy the numbers. I'll make those two constants public. I'll also refer to GameController.ROWS and GameController.COLUMNS for the board, and that pair probably needs defining in GameController if it isn't there yet.

I'm choosing named constants over reading grids.GetLength. The serialized formats in HistoryController and the rejoin save assume 32 cells in row-major order, so a single shared definition keeps those consistent. The rejoin loop's literal 32 still deserves a look. Every value stays the same, so behaviour doesn't change. The same replacement is needed in AIController, HistoryController, the neighbour bounds check in GameSFSController, DialogEndedOnline, PlayerInfoController's "rcl" default and days message, and the RuleTests board builder. The existing rule tests should still pass unchanged. A small test that checks the report default against the constant is optional.